When a back picture is chosen in the picture selection form, the image is saved as Picture1.jpg. The path is built by gluing the application folder and a hard-coded backslash onto the file name. That only works with Windows separators, and it breaks when the folder path is formed differently. Saving the chosen picture should work reliably wherever the application runs, in all three places where the form saves it.

In frmSelectBackPic, each branch that applies a picture writes the current Picture1 image to disk before it updates FormSetUp. There are three such branches: the toolstrip back picture, the button picture and the status picture. Each one builds the target as My.Application.Info.DirectoryPath followed by the literal "\Picture1.jpg". The backslash is baked in. On a non-Windows runtime that produces a file name containing a backslash rather than a file inside the folder. If DirectoryPath ever comes back with a trailing separator, the result has a doubled one. IO.Path.Combine joins the two parts with the platform's own separator and handles that trailing separator. It is the standard fix, and it keeps the same folder and the same file name, so anything that later reads Picture1.jpg from the application folder still finds it.

All three occurrences need the same treatment. Fixing one would leave the others writing to a different location on some systems. I am not changing the image format or the FormSetUp update. Other places in the project probably concatenate "\…" onto DirectoryPath as well and may deserve the same change, but they still need a look. A test should pick a picture through each of the three branches and assert that Picture1.jpg exists directly in the application folder afterwards.